When time entry series or time entry copies are saved for several users at once, processing stops once one user's save returns a fault: every later user is skipped. The comments in those loops say the opposite. Later users should still be saved, only the first fault should be kept, and their entries should appear in the result. Today a single failing user silently blocks everyone after it. Also, in the assign-to-customer path, a successful call currently wipes out any fault recorded earlier. That earlier fault should survive unless the call reports a new one.

In both multi-user loops the save call sits on the right of `fault ??= ...`. The comments describe the intent: later users are still saved and only their faults are dropped. But `??=` evaluates its right operand only when the left side is null. So once `PrivateValidateAndSaveTimeEntrySeries` or `PrivateValidateAndSaveTimeEntryCopies` returns a fault, the call is never made again for the remaining users. The identity switch before the copies call still runs for each user, but nothing gets saved for them. That is the bug. I'll call the save unconditionally into a local and then apply `??=` with that local. This keeps the "first fault wins" rule and matches the comments. I considered rewriting the comments to match the short-circuiting instead. I rejected that because it would make a multi-user save depend on the order of the users.

The assign-to-customer path has a related problem. Inside the `AuditRegion` object initializer, `Fault = fault = ServiceHelper.ExecuteSafeCall(...)` writes the call's result straight into `fault`. When the call succeeds and returns null, any fault `fault` already held is discarded. Probably that earlier value comes from validation earlier in the method, which still needs a look. I want the audit region to keep receiving exactly the call's result. The local should change only when that result is non-null. So I'll capture the region in the using statement and, in the using body, set `fault` to the region's `Fault` or else the existing value. The body runs before the region is disposed, so the audit still sees the same fault as today.

Tests should run a series save and a copy save across at least three users, with the first or a middle user failing. They should assert that the later users' entries are persisted and present in the result, and that the returned fault is the first one. For assignment, a test should check that a fault set before a successful call is still reported afterwards, and that a failing call's fault replaces it.